The Servers page can get stuck empty. If its first load is canceled or fails, later visits never try again, so the page stays blank until the app restarts. A visit after a load that did not finish should reload, while a page that loaded fine should still not reload on every visit. Also, the Refresh button can currently start while another action on the page is still running. It should be unavailable then, like the page's other commands, so two operations don't overlap.

Today `EnsureInitializedAsync` drops the cached `_initializationTask` only when that task is canceled or faulted. But `RefreshAsync` wraps its work in a try with a `catch (Exception exception)` and reports the problem in its status, probably including cancellation. So the task it returns always completes normally. The canceled/faulted check never matches, and a failed or canceled first load is cached as if it had worked. Checking the task's state can't tell success from failure, so I'll keep a flag that is set only after the load finishes. That means after `ApplySelectedInstanceState()` inside the try block. I'll drop the cached task when it has completed but the flag is unset. A task still in flight isn't completed, so concurrent callers still share it. Once loaded, the task stays cached, so repeat visits don't reload.

`RefreshCommand` runs with no guard, so a user can start it during a save or another busy operation. I'll give it the same can-execute condition as `ClearForm`, which is probably the idle check. `NotifyCommandStateChanged` has to raise `RefreshCommand.NotifyCanExecuteChanged()` too, or the button won't update when busy state changes. One wrinkle: `EnsureInitializedAsync` calls `RefreshAsync` directly, not through the command, so the guard doesn't block the first load.

The test should call `EnsureInitializedAsync` with an already-canceled token, then call it again normally. It should check that the second call loads the page, for example that `SelectedInstanceName` equals the created instance's name. `WorldsViewModel` has the same caching problem, so it gets the same treatment.